When the cargo declare setting screen opens for a key that already has a saved CDS type, the type combo box does not show that type. Editing and saving can then write the wrong application type, or leave it blank. The screen should preselect the stored type on open, so that a user who only changes, say, the user name keeps the existing type on save.

Update_InputVariables switches on CDSPath.CDS_Type to fill in the path fields. It enables the group that matches that type, such as the SQL branch for "1". It never sets TxtCargoDeclareType itself, so the combo box starts empty. The fields look right, but the combo box that tells the user, and probably the save logic, which application type this is stays unset. I want to loop over TxtCargoDeclareType.Properties.Items and set EditValue to the item whose first character equals CDS_Type. I prefer this to hard-coding a SelectedIndex per case, because it stays right if the item order changes. It depends on each item's text starting with its type code, as in "1 - Windows Application (SQL Database)". That holds for single-character codes but would break for a two-digit code. If nothing matches, EditValue is left alone. I still need to check whether assigning EditValue fires a change handler that toggles the groups. The switch runs after the loop, so its enabling should win.

The test for K2 should pin this down. Right after opening it checks that the combo box shows the SQL type text and that btnSave starts disabled. It then clicks edit, checks that GroupCDPath_SQL is enabled, changes only TxtUserName, and saves. Finally it checks that OtherPara now holds CDS_ApplID 1 with user name k2new. This extra save raises the expected Save prompt count from two to three. The existing DOS-switch part then runs on a fresh open.